The cross-section annotation command writes labels into the drawing without holding a lock on the active document. Because the command runs in the session (application) context, those writes can fail or be rejected. Annotation should complete reliably when started from that context.

At present the annotation routine calls acd.GetTransaction to get objTrans and learns through bOriginaltrans whether it owns that transaction. It then writes labels and commits only when bOriginaltrans is true. Nothing locks the document first. A command registered in the session context does not get an automatic document lock, so writing to the database there probably raises an eLockViolation-style failure, or the changes are refused. The cleanest fix is to take a DocumentLock on DocumentManager.MdiActiveDocument before the transaction is obtained. I will put it in a Using block that closes after the commit, so the lock is always released, even if labelling throws.

I am keeping the lock local to this routine rather than changing how the command is registered. That choice probably stays with the caller elsewhere, and it still needs a look. Locking a document that is already locked is allowed, so document-context callers are unaffected. A test should start the command from the session context and check that labels are written and that the returned iAnnotated count is correct.